Leaving the game and coming back does not work as on a phone. The onigiri refill ignores the time spent away, a claimed gift is not written to the save when the app goes to the background, and a battle resumes with no pause dialog. All three should behave as a player expects.

As far as I can tell, the onigiri refill is worked out from the stored "lastTime" and "timeLeft" only when the main screen is entered. Arrive() reads them, but nothing reacts when the app is paused and resumed. A player who backgrounds the game on the main screen and comes back later therefore sees the old count until they change scene. I want the main screen to handle resume by running the same refill sum from the stored timestamp and then saving the result. Counting frames or wall time inside the running scene would miss the time the app was suspended. Whatever pause handling the main screen already has still needs a look.

The test starts with 2 onigiri, "lastTime" set to now and "timeLeft" at 899. While paused, it moves "lastTime" back 1800 seconds, because the test cannot wait for the real clock. After resume, Saved() must report 4 onigiri. Reading the save file checks two things at once: that the time away crosses two refills, not one, and that the new count is written out, not just shown.

The same pause hook is needed in other places. The gift claim has to reach the save when the app pauses, and a battle has to show GameStop_msg and set isGameStop on return. The host program should also pause when its input ends.